In the microphone session enumeration, local names like `device_` and `two` say nothing about what they hold, which makes the loop harder to read and review. Give them descriptive names, with no change in behaviour, so the code reads plainly to the next person who maintains it.

Today the method reads the device's name once through `Microphones.Name(device)` into `device_`, and every session of that device shares it. Inside the loop, each control from `enumerator.GetSession` is pattern-matched to `IAudioSessionControl2` as `two`, and that variable supplies the state, the process id, and the system-sounds check. Neither name tells a reader what it holds. `two` only echoes the interface's numeric suffix, and the trailing underscore in `device_` is unclear. I'll rename them to `deviceName` and `session`, which describe the value rather than its type. The rename is purely lexical: the skip on a failed cast, the exact `S_OK` comparison, and the active-state check all stay as they are.

The same habit shows up in the device listing, where `def` should become `defaultDevice`, so I'll fix both together for consistency. Nothing new needs a test. Any existing tests should still pass, and probably `session` doesn't collide with another local in that scope, but the compiler will confirm it.